Component lookups across the block scripts use the old non-generic `GetComponent(typeof(X))` form with an explicit cast or `as`. The lookups should read in the typed generic style so they are cleaner and consistent across the project. Gameplay must stay exactly the same.

In OilBlock, two neighbour-scanning loops fetch each non-null block's OilBlock by calling `GetComponent(typeof(OilBlock))` and hard-casting the result. Each result is then read as `oil.suckedOil` once the tag check for "Oil" passes. I want to use `GetComponent<OilBlock>()` instead. It returns the typed component directly and drops the cast noise. A missing component still gives null either way, so the existing behaviour around `oil` holds. The same rewrite applies to the BoxCollider lookups in JumperBlock, SpikeBlock, RockBlock, WoodBlock and FanBlock. It also applies to the LineRenderer and BoxCollider lookups in LaserBlock, which used `as` rather than a cast.

I am not going to switch to the string overload or cache the components. That would widen a purely mechanical cleanup. Other scripts probably still use the old form, so I should search for any left. There is no new logic to test. A quick play of the oil, laser and fan levels should confirm that colliders and oil suction behave as they did before.